The test-built hospital gives each room's box a flap, its inside, outside and outdoor targets, and the outdoor area, but it has no door between the flap and the outdoors. The patient prefab also has nothing a door could detect. So the scene cannot check that a door opens when an animal walks out and closes again behind it. The box needs a door on the way out, and the animal needs something that door reacts to. Then a life test can follow a patient from its box, through the open flap, past the door that opens and shuts, and outside.

Right now AnimalPrefab builds AnimalData, AnimalMover, the sound player and animator, an Orbit child and the Objects with their parts. Nothing on it sits on the layer a door watches. Furnish builds the flap with targets along local z at 1.5, 2.5 and 3.5, then the outdoor area at 5, and nothing stands between them. A Door component probably checks for colliders on its own layer inside its trigger. If so, the prefab needs a child object on Door.layer that carries a collider. I'm putting that on a separate DoorSensor child rather than changing the layer of the root or of the body-part colliders. The body parts are probably used for tap picking, and moving them to another layer could break that.

For the door, I'm adding a child of the box transform at local z 2, between flap_inside and flap_outside, so the animal's path crosses it. It gets a BoxCollider set as a trigger, and Animators.Plain gives it an Animator that the door can drive through its open parameter. Door.parts needs at least one object. A single empty "Leaf" object is enough, because the test only checks that it turns inactive while the door is open and active again afterwards. I should still check how Door reacts to the sensor's collider. For example, it may need a Rigidbody on one side for trigger events, or it may poll overlaps itself. That needs a look before I rely on it.

The test should put a patient in its box with gastritis, press the flap action, and go back to the overview. It then waits for the mover to have walked at some point and for door.parts[0] to be inactive. While the part is inactive it checks that the Animator's "open" bool is true. Finally it waits until the mover's mode is outside and until the leaf is active again, which shows the door closes once the animal has passed. The generous timeouts cover the random wandering before the animal heads out.